The hardware list grid's column layout code does not build: each column's AutoSizeMode is set from members on `PelriLio`, which is not the WinForms auto-size column enum. The project needs to compile, and the grid should keep its intended layout. The group, batch, sent-date and other columns keep their fixed or content-based widths, and the hardware name column fills the remaining space.

The switch over column names sets `column.AutoSizeMode` to `PelriLio.None`, `PelriLio.Fill` or `PelriLio.AllCells`. `PelriLio` appears elsewhere as a namespace used in a `using` directive. It probably has no such members, and it is certainly not `DataGridViewAutoSizeColumnMode`, which is the type that `DataGridViewColumn.AutoSizeMode` expects. So these assignments are the compile error. I will switch each one to the matching `DataGridViewAutoSizeColumnMode` member and keep the widths as they are: 120, 50, 180, 150, with the default case set to AllCells.

Adding a type alias is not the answer, because `PelriLio` is already imported as a namespace and an alias would only hide the confusion. The same mistake occurs in the image columns of the export and user grids and in the SMS and firmware history grids, so those need the same correction. The `MessageBox = PelriLio.MessageBox` aliases elsewhere point to other name clashes with that library, which I should watch for. A test should confirm that the project builds and that HardwareName uses Fill while the other named columns use None with their stated widths.